The activity shop window identifies an item's currency by comparing its cost id against a loose set of icon constants. Different spots in the same window use different constants for what should be one currency: honour and nation contribution each have two names. So the price icon, the red "can't afford" price and the pre-purchase balance check can disagree about which currency an item costs. Every currency check in this window should key off the one canonical list of coin ids the player proxy defines, so that icon, price colour and purchase check always agree.

Today the window reads an item's currency from CostValue[0] in three places, each against CommonDefine icon constants. The icon switch picks the sprite beside the price. The price-text block turns the total red when the matching balance in playerBaseInfo falls short. The buy path calls ErrorCodeWnd.PlayerInfoCheck with the matching RoleAttrType, and for diamonds also records SetDiamondUse.

The three places do not use the same names. The icon switch tests Icon_ARENAREPUTATION and Icon_WORLD_OFFER. The price and buy checks test Icon_GUOZHAN against honour and Icon_NCCONTRIBUTION against nationContribute. Gold is called Icon_SILVER throughout. Whether these pairs hold equal values needs a look. Either way, nothing ties them to the ids the server puts in CostValue, and a reader cannot tell that they mean the same currency. A currency that shows the right icon but is never flagged red, or is never checked before buying, is exactly the drift this invites.

PlayerProxy.CoinType already names these currencies: DIAMOND, GOLD, HONOUR, GONG, EXPLOIT, NATION_CONTRIBUTE, JADE. I will make every comparison in this window use it. CostValue holds ints, so each case and equality test casts with (int). That keeps the switch valid, since a cast enum member is still a constant expression.

I could instead keep the CommonDefine constants and just merge the duplicate names. That still leaves two lists of currency ids to keep in sync. The special shop window already moves from its own Coin enum to CoinType, so one source across shops is the better end state. CommonDefine keeps only what CoinType does not cover, such as the equipment blessing coin id placed after CoinType's ids.

The mapping of each currency to its sprite, its balance field and its RoleAttrType stays as it is. Only the way the currency id is spelled changes. Gold still maps to the silver sprite, playerBaseInfo.silver and RA_GOLD. Honour checks honour and RA_HONOUR. Nation contribution checks nationContribute and RA_NATION_CONTRIBUTE. GONG still shows the reputation sprite, as before. An id outside CoinType still falls through every branch as it does now, with no sprite change, no red price and no balance check.

The price block takes the currency from gShopItemWhithClick but the price from itd. The existing comment says the Buy handler sets both to the same item, and that holds as long as nothing else assigns one without the other. Other users of the removed Icon_* names probably exist elsewhere in the project, and each needs to move to CoinType too. I will search for every reference before dropping any constant, and confirm CoinType's numeric values match what the server sends in CostValue[0].

A test should, for each CoinType member, build an item with that cost id and check three things. The icon sprite name is the expected one. The price text turns red exactly when the matching balance is below unit price × ChooseUseNum. The buy path calls PlayerInfoCheck with the matching RoleAttrType, and SetDiamondUse is called only for DIAMOND. Honour and nation contribution deserve explicit cases, since their icon and balance checks are the ones that used different names.